The business unit entity manager no longer builds against the current enumeration definitions. The names it uses for its entity manager kind, for the SLA and user managers it looks up, for the child relationships between business units, SLAs and users, and for the English language value no longer match what the enums define. Other managers, such as the SLA manager, have the same problem. The business unit manager should compile again and keep its existing rule checks: unique services across a unit's SLAs, users belonging to only one unit, and unique unit names.

Right now the business unit manager reports its kind as EntityManagerEnum.BusinessUnit. Its rule checks create an SLA manager with EntityManagerEnum.SLA and a user manager with EntityManagerEnum.User. They read the unit's SLAs through ChildEntityEnum.SLAToEntityByEntityID, the unit's users through UserToBusinessUnitByUserBusinessUnitID, and each user's units back through BusinessUnitToUserByUserBusinessUnitID. The name-uniqueness mask passes LanguageEnum.English. These names follow an older scheme, and the other managers used their own spellings on top of it (BUSINESSUNIT, OPTION_ENTITY_MGR). The enums now follow one scheme: managers are named after their entity plus "EntityManager", and child relations are named source entity, target entity, then relation. The old members are gone, so this file no longer compiles.

I could add the old names back into the enums as aliases. That would keep the mixed naming, though, and the sibling managers are being moved to the new names anyway. So I will change the references to match. For the managers that means BusinessUnitEntityManager, SLAEntityManager and UserEntityManager.

The child relations need care, because each name now encodes a direction. When I read SLAs from a business unit, the source is the unit: BusinessUnitEntity_SLAEntity_SLABusinessUnit. The SLA manager uses the mirror of that, SLAEntity_BusinessUnitEntity_SLABusinessUnit, and also the unit-side form when it reads a unit's SLAs. The unit's member users become BusinessUnitEntity_UserEntity_Member. The lookup from a user back to its units becomes UserEntity_BusinessUnitEntity_Member. If I swap these, the code probably still compiles but returns the wrong relation. The single-unit check, which compares arrchildBU[0] against entity.BusinessUnit[0].BusinessUnitID, would then quietly misfire.

The language value in the mask is only a placeholder; the comment says only the name column is a search criterion. So the English member just needs to be replaced by one that exists in LanguageEnum. EnglishUnitedStates appears to be the matching member. I am not changing the mask's criterion, only which language member fills this field. Nothing else in the logic changes. The duplicate-service check still keeps the first SLA seen per service and reports every later clash. It still does one SLA lookup per ID. Users with no unit link still fail.

Other managers and helpers that use the old names need the same update: the options and language code, the email notification code, and probably more that I still need to search for. A build of the whole solution will show any I miss.

Tests should cover three things. First, a unit with two SLAs on the same service produces a message naming both. Second, a user linked to a different unit, or to none, fails the membership check, while a user linked only to this unit passes. Third, saving a second unit with an existing name is rejected. Together these show that each relation name points the right way.